When the non-temperature DSC auto-calibration page has no cell-constant calibration tests yet, it builds a default test typed as cell-tau calibration. It should instead be a standard DSC cell-constant calibration, matching the test type used everywhere else. Otherwise the wrong procedure runs and is recorded.

When `_dscCalibrationService.CellConstantCalTests` is empty, the view model clones `CommonTest` and gives it the standard from `StandardList[0]` and the `_calibrationSignals` array. Before that, it sets its type to `MercuryProcedureType.Calibration_DscCellTau` and its `ProcedureName` to that type's name. That test is meant to be the cell-constant calibration, and the test fixture shows the calibration radio is expected to produce `Calibration_Dsc`, the same type as `calType`. So the default type is simply wrong. The fix is to use `Calibration_Dsc` in both places, the `TestTypeField` call and the `GetTestTypeName` lookup, so the type and the display name stay consistent.

The parameterized test no longer needs a separate `radioCalType`. It should assert that the calibration radio yields a single `calType` test with Indium. The temperature-mode branch already uses `TempCal_DSC` and should still be covered by the same theory.